When the Flex host starts with no ControllerIP in its init parameters and no frame remembered from an earlier run, it still behaves as if it had a frame. The environment is set up for a fixed address, and startup carries on into connection and discovery with an empty frame. The wanted behaviour is that the app writes one clear log line saying no frame address was given, pointing to ControllerIP, and then does nothing more. This matters because a host started without configuration should state the problem instead of reaching for a frame that isn't there.

Today `App` calls `FlexAppEnvironment.Instance.Initialize(address)` whether or not an address was found. For an empty address the environment falls back to the fixed one it derives for "localhost". Startup then logs "Starting with frame …" with nothing after "frame", sets `HostFrameInfo.Instance.FrameUri` to the empty string, and goes on to connect and discover. The fix is to call `Initialize` only inside the branch that has an address. `Log.Initialize` still runs, so the log works. When the address is empty, startup writes "No frame address: give ControllerIP in the init parameters" under the FlexShell category and returns before any frame work. I prefer this early return to filling in a default address, because any default would quietly point at a frame the user never named.

This path only shows up when the real host process starts, so I want an end-to-end test. It deletes the settings file from `FlexSettingsSerializer.GetApplicationDataPath()` so there is no history to fall back on. It then starts the built `stubs/LogServer` and `examples/FlexHost` with `dotnet`, finding their dlls from the test's own bin folder (configuration and net10.0). Both processes share one `TMPDIR` of their own, which keeps their local messages apart from this process's.

The test pins down four things in order. The log server reports that it is listening. The host prints its started line. The log server sees client 1 connect with an empty frame. The next log line is exactly the new message with the `[1] #1 FlexShell:` prefix. The host's stderr must also be empty. Each line read gets a 10000 ms wait, and a `finally` block kills both processes. The "#1" depends on the message's place in the sequence, so sending order matters. The retrying `AppSender` probably needs a look so that messages queued before the receiver listens still arrive in the order they were sent.